The preference helper that reads the saved supervisor login name is called PutUltimoUsuarioSupervisorLogadoNome. That is the same name as the setter overload, so reading it suggests it writes. Callers such as the supervisor login dialog read as if they save a value. The reader should get a getter-style name, and its callers should be updated to match.

Right now the single-argument PutUltimoUsuarioSupervisorLogadoNome(Context) only reads "utlimo_usuario_supervisor_logado" from the default shared preferences and falls back to an empty string. Its doc comment even warns "Despite the name". The matching reader for the regular user is already called UltimoUsuarioLogadoNome, so I'm renaming the supervisor reader to UltimoUsuarioSupervisorLogadoNome. That keeps the pair consistent and drops the confusing overload. Keeping the overload and improving the comment would be the other option, but the name would still mislead every call site. While I'm in here, both readers store the result in a local called `error` for no reason, so I'll return the GetString result directly.

The preference keys, including the existing "utlimo" spelling, must stay exactly as they are, or previously saved names stop loading. The alert dialog that pre-fills txtLogin has to switch to the new name. Other callers of the old overload probably exist and still need a search, since the build will fail on any I miss. A test should save a supervisor name through the setter and read back the same string, and should also confirm that an empty string comes back when nothing is saved.